Patients whose base info is brought in through the Excel batch load are stored with no end date. Rows entered by other routes probably carry an open-ended end date, so imported patients probably behave differently from hand-entered ones. For example, they may drop out of lookups that look for currently valid base info. After an import, each patient's base info should be open-ended, exactly like a normally entered record. Then imported patients are picked up for billing and payment without anyone fixing the end date by hand afterwards.

The Excel load builds a REPLACE INTO snbaseinfo statement from the fields of mRec. It lists sinfo_itauto, sinfo_chart, sinfo_ibymd and sinfo_ymd, then goes straight on to sinfo_kind and the amount and guardian columns. sinfo_lastymd is never named, so the database gives it whatever the column default is. That is probably empty or NULL, not a real date. Any query that treats sinfo_lastymd as the end of a validity period, for example one that compares it against a date to find the current record, probably fails to match these rows. I should check the places that read sinfo_lastymd to confirm the convention. I expect '99991231' to be the "no end yet" sentinel used elsewhere.

The record the loader fills carries Ibymd and Ymd but no end date. To read the end date from the spreadsheet I would need a new column in the Excel layout and a new field on the record, and the people preparing the files would have to supply it. A fresh import is by nature the current record, so writing the sentinel directly is simpler and matches what a new entry should look like. I could instead change the column default in the schema. That would touch every other insert path as well, and I'd rather not change that silently from this form. So I add sinfo_lastymd to the column list right after sinfo_ymd and put the literal '99991231' in the matching spot in the VALUES part. It is a constant, so it does not go through SqlEsc.

The comment above the statement says REPLACE first deletes any row that clashes on a primary or unique key. That means re-importing a patient who already has a real end date also resets sinfo_lastymd to '99991231'. That fits the stated intent, which is that the import overwrites the earlier row, but it is worth knowing. The main risk is getting the column and value order out of step, because the statement is built by string concatenation over several lines. The new value has to sit between the Ymd and Kind values, or every later column shifts by one.

A test should import a small sheet and check three things. The stored row has sinfo_lastymd equal to '99991231'. sinfo_ymd and sinfo_kind still hold their expected values, which shows the columns did not shift. Importing the same patient again still leaves exactly one row with the sentinel. If possible, the test should also confirm that an imported patient is found by the usual current-record lookup.